When the player does a stomp with no floor below, for example past the level's end, they get teleported to somewhere near the world origin. With nothing underneath, the stomp should leave the player in place.

In StompAttack the stomp first hits nearby enemies with HitEnemies. It then casts a ray straight down from the player's position, at unlimited distance, masked to the Level and OneWay layers. The player is then always moved to stompHit.point plus 0.65 units up. If the ray hits nothing, the hit's point is zero, so the player snaps to about (0, 0.65), far from where they were. The existing comment even admits this. Nothing below is a real case: the player can be past the end of the level.

The fix is to move the player only when the RaycastHit2D reports a hit, using its implicit bool check. Otherwise the position stays as it was. I could clamp or fall back to some default height instead, but leaving the player in place is the least surprising choice. The enemy hits and animController.TriggerStomp still run either way, so the stomp keeps its sound and animation. The test should put the player at a spot with no floor below, such as x = 140, y = 10, and do a stomp there. It should then check that the stomp sound still plays and that x stays near 140 instead of jumping toward the origin.